The settings popup's "Open Freescout url" flow reports whether the player has ever paid, but it reads the total payment from the common flux data. The payment total now lives in its own payment data set, so paying users are probably reported as non-paying to support. The flag should reflect real payment history.

Right now the support link handler starts with havePayment set to false.ToString(). It fetches FluxCommonData under the "Common" key from _dataManager, and it flips the flag to true only when TotalPayment is greater than zero. Any exception is swallowed by the catch, so the flag stays false and the support page still opens. The problem is the source. Payment totals probably now come from FluxCore.DataGenerator.FluxPaymentData registered as "Payment", so the common read likely gives zero or throws, and the flag ends up false either way.

I'll keep the structure and only change the source: call GetFluxData<FluxCore.DataGenerator.FluxPaymentData>("Payment"), rename the local to paymentFluxData, and fix the comment. The try/catch fallback stays so that a missing payment entry never blocks support. I still need to check that FluxPaymentData has a TotalPayment member and that "Payment" is the key it is registered under. A test should check three cases: a positive payment total gives "True", a zero total gives "False", and a missing payment entry gives "False" without an error.